The ZenbeNex code still refers to the geometry types through the `Zenrevex.Mathmatics` namespace, but the math library now lives under `Lemonade.Mathmatics`. Until every reference is moved over, the DXF solid import and the other geometry code will not build.

In this DXF import routine, the `DxfSolid` corners become a list of `PointD`, each scaled by `sx` and `sy`. When the solid has four or more points, the third and fourth are swapped so the zigzag storage order becomes a perimeter outline. A three-point solid is left alone. Every `PointD` here is written with the full `Zenrevex.Mathmatics` prefix, and that namespace no longer resolves. I will change the qualifier to `Lemonade.Mathmatics` and keep the fully qualified form rather than adding a using directive. That keeps the edit as small as the rest of the migration, and it avoids any clash with a `PointD` in another imported namespace.

The same rename has to happen everywhere: the using directives across Controller, Kernel, View and Util, and the qualified `PointD` uses in the snap code. `GeometryUtil` in `ZenbeNex.Util` is also needed, built against the new namespace. Behaviour must not change, so a test should check two things. First, a four-corner solid still comes out in perimeter order after scaling. Second, a three-point solid keeps its order.